In the World Cup round display, the code that fills a team slot uses vague local names such as auxId and auxTeam. They don't say what the values are, which makes the flag, name and player-highlight logic harder to read. This is part of a wider cleanup of cryptic local names. Behaviour must stay exactly the same.

In WorldCupRound, a slot reads the next-round pairings from FilesOperations.ReadWorldCupNextRound and picks column 0 or column 1 of the row at matchIndex, depending on isRight. It stores that id in auxId. It then looks up the team with TeamsManager.GetTeamByIndex(0, auxId) into auxTeam and sets the flag sprite and name text. If auxId equals worldCupTeamPlayer, it turns the name magenta and plays the flag's DOTweenAnimation. The "aux" prefix hides that this is simply the slot's team id and team. I'll rename them to teamId and team.

This is a pure rename of locals, so no logic moves. The rename only has to cover the lookup, the icon call, the name assignment and the player comparison. I won't restructure the double ReadWorldCupNextRound call here, because that would go beyond a naming cleanup. No test is needed beyond checking that the slot still shows the same flag, name and highlight as before.